The SsoCustomUser source file and its neighbours in the ZalneZa.Repository.Metadata.Objects namespace have long using lists, and many of those namespaces are no longer referenced. This adds noise, produces unused-using warnings, and suggests dependencies on service, content, designer and event-log layers that the code may not have. The using lists should contain only what each file actually needs, with no change in behaviour.

At the top, the SsoCustomUser file imports the Content namespaces (Action, Ckm, Processes), Generated.ObjectDescriptorClasses, SoaHelpingClasses, the Designer and EventLog object namespaces, and Service.Common.Password and Service.Common.Session. My understanding is that nothing in the class body resolves a type from these, so they are leftovers. I'll remove them and keep the directives that are still used: Common, Common.Security, Metadata.Administration, Selection, Notifications, Audit, View, Sso and Resources. The companion collection file and several other files in the same namespace carry the same kind of stale imports, including ObjectDescriptorClasses, the DataContracts Requests/Responses/Objects/Data namespaces and Generated.Sql, so I'll trim them in the same pass to keep things consistent.

The risk is that one of these directives provides an extension method or a type that is resolved only through that namespace. Removing it would then break the build rather than change behaviour. Before dropping each one I still need to check against the compiler or an IDE analysis. I won't reorder or reformat the remaining lines, including the mixed tab and space indentation. The real test is a clean build of the project plus the existing tests passing unchanged, since no logic moves.